Importing GoPro camera exports (the GX01_*.csv files) through the Converter's Import CSV breaks on machines whose regional settings use a decimal comma, such as a German locale. The exports always write numbers with a decimal point, but the importer reads them according to the machine's culture. Coordinates, timestamps, orientations and accelerations then come out wrong or fail to load. The import should give the same telemetry on every machine, whatever its locale. The existing round-trip test should also prove this holds on a decimal-comma machine, so the bug cannot quietly return.

Today the loader in LoadJalteTor reads every CSV field with a bare Double.Parse. That covers the GPS5 columns (CTS, Lat, Long, Alt, Speed2D, Speed3D), the CORI quaternion, and the ACCL values including Temp. A bare Double.Parse uses the thread's current culture. Under de-DE the comma is the decimal separator and the point is a group separator, so a value like "12.345" parses as a wrong number instead of failing cleanly. ExtractFloatValue has the same fault, and its TryParse also returns a wrong number instead of falling back to 0f. The file format fixes the decimal point, so the right fix is to parse with CultureInfo.InvariantCulture at each call site. I give ExtractFloatValue NumberStyles.Float along with the invariant culture. Setting the process culture at startup would hide the bug instead of fixing the parsing. It would also change how numbers are shown in the UI. The GYRO and GRAV parsers, and any other bare Parse or ToString calls in the loader or in ExportFCR, probably need the same treatment, and I will check them.

The test helper ConvertExports already drives the Converter end to end. It sets the private numericUpDown1 orientation, invokes LoadJalteTor on the five exports, writes GX01.fcr and reads it back with ReadTelemetryFromFile. I will switch Thread.CurrentThread.CurrentCulture to de-DE around the whole Converter block. The original culture goes back in a finally block so other tests on the same thread are not affected. The read-back with ReadTelemetryFromFile stays outside the de-DE block.

The existing assertions on the returned telemetry should now pin down that values parse identically under a decimal-comma culture. If any remaining parse or format step is still culture-sensitive, those assertions should catch it.